When header rows are read from the database, the status offset that marks a record as header-only is a bare 1000 repeated in many reader methods. That makes the meaning unclear and easy to get out of sync. The offset should be expressed through the shared record-status definition everywhere.

In this file, both reader loops set X.XStatus to the column-11 integer plus a hard-coded 1000 when the column is not null. The same literal appears in the header-loading code across the Acupuncture, Drug and Prescribe namespaces. The number stands for a header-only state, but nothing at the call sites says so. If the value ever moves, every copy has to be found by hand.

I'll replace each literal with an int cast of RecordStatusEnum.HeaderOnly. Some files reach that enum through MDGlobal, so there I qualify it the same way. I am not moving the addition into a helper, because each site is a one-line assignment and the reader logic differs per class. The behaviour only stays the same if HeaderOnly equals 1000. I still need to confirm that in the enum. A test should load a header row with a known status and check that XStatus comes out as that value plus 1000, and that a null column leaves XStatus unset.